The reset routine in PersistantHeroData, which runs when persistence is turned off, looks up four power-up HUD buttons. It holds them in locals named go, go2, go3 and go4. Nothing in those names says which button each one is, so a reader has to check the tag string for every block, and it is easy to mix up which object belongs to which power-up. Nearby classes have the same problem with names like flag, num and array. The locals here should say which button object they hold. Behaviour must not change, because this is a readability cleanup only.

Right now the method sets persist to false and then runs the same pattern four times. It fetches an object from CachedUniqueTagObjectMap by tag ("HeroTimeButton", "AirStrikeButton", "RoboMayhemButton", "SuperAmmoButton") and null-checks it. If the object exists, it gets the power-up component (HeroTime, AirStrike, RoboInvicibility, BonusBullets) plus a ConsumableItemHUDButton from it, then calls ResetPowerUp and ResetButton. The logic is fine. The problem is that the fetched objects are called go, go2, go3 and go4. The numbers carry no meaning, and pairing each one with its component calls means reading back up to the GetObject line.

I'll name each local after the tag it comes from: heroTimeButtonObject, airStrikeButtonObject, roboMayhemButtonObject and superAmmoButtonObject. Naming them after the power-up component was the other choice the code suggests, but that reads badly in two cases. RoboMayhemButton holds RoboInvicibility, and SuperAmmoButton holds BonusBullets, so the tag is the more direct link to where the object comes from. The "Object" suffix keeps the GameObject apart from the component locals (heroTimeButton, airStrikeButton and the rest) that already use the "Button" name for the ConsumableItemHUDButton. I'm leaving those component locals as they are, including the misspelled RoboInvicibility type name. That is a type name, and renaming it would reach well beyond this method.

This is a rename and nothing more. Every tag string, null check, component lookup and call order stays the same. That includes the fact that a button object missing one of its components would still throw. I'm not adding guards here, because that would be a behaviour change mixed into a cleanup. The new names are all distinct, so none of them clash with each other. Still, I should confirm that the class has no fields with those names that a local would shadow. I'm doing the same kind of pass elsewhere: Explosion's @object, flag and array locals, DropGun's scratchObjects2 field, DropPowerUp's num and num1, and CharlieSpawner's chra/ch prefixes. Those are separate edits with the same goal.

No new test logic is needed. What matters is that the project still compiles. If there is a play-mode test or manual check, it should confirm that turning off persistence still resets all four power-ups and their HUD buttons. It should also confirm that a missing button object is still skipped quietly.